Several helpers in this module carry casts that add nothing: a pointer passes through void* on its way to int*, and the day-of-month calculations cast Year and num to int before dividing. The noise makes already dense date arithmetic harder to check. I want these expressions simplified while every result stays exactly the same, in line with the cleanup going on in the related interop wrappers.

InitSolmeTroTime copies the first int of csTime into s. It reaches int* through an intermediate void* cast, but a direct cast from SolmeTroTime* to int* reads the same four bytes, so the detour can go. In the two day-of-month helpers, num is a ushort. C# promotes it to int before the arithmetic anyway, so the explicit (int) in num / 7 * 7 is redundant. Year is probably also a type narrower than int, and if so the same promotion applies. That means Year / 4 and Year * 5 / 4 give the same results without the cast. I still need to confirm Year's declared type, because if it were uint or long, dropping the cast could change the arithmetic type.

I am only removing the casts, not rewriting the mod-7 trick as %. That keeps the expressions recognisable against their comments and keeps the change a pure tidy-up. The existing (ushort) and (sbyte) narrowing stays as it is. A test should pin known years. The comments give 2000 mapping to 2 for the first helper and 29 for the second. It should also sweep a range of years to check the results stay within 1..7 and 25..31, and confirm InitSolmeTroTime copies the int field unchanged.